In the part of ScrollView that builds the masks around the touch area, the four Mask components are held in locals called imgView and imgView1. Those names say "image view", not mask, and the same pair is reused for top/bottom and for left/right, so in the position formulas it is hard to tell which edge is being placed. Maintainers want each mask's variable to say which side it covers. Nothing the user sees or touches should change: mask sizes, positions, depth, parenting, GameObject names and the optional touch-blocking colliders must all work exactly as now.

The mask-building code has two branches. One makes a top and a bottom mask, the other a left and a right mask. Each branch creates a GameObject (mask, then mask1), names it MaskTop, MaskBottom, MaskLeft or MaskRight, and adds a Mask component. That component goes into a local called imgView or imgView1. Its width and height are set, either 1440 or the matching touchArea.size. It is parented to the ScrollView's transform, given the shared depth, and placed beside the touch area by offsetting from touchArea's local position and center by half of (area size plus mask size). When blockTouchOutSide is set, a BoxCollider centred at -depth goes on the same GameObject.

The trouble is only with names. imgView suggests an ImageView, but the component is a Mask. The same two names also mean top/bottom in one branch and left/right in the other. The formulas are easy to get wrong: one edge adds half the combined size, the opposite edge subtracts it. With the names as they are, the reader has to scroll back to the name string to learn which edge a line is about. Naming each variable for its edge (topMask, bottomMask, leftMask, rightMask) makes the sign of each offset check itself. Other files are getting the same kind of cleanup, for example the camera loop counter becoming cameraIndex and hit22 becoming hit2D, so this fits in.

I could also rename the GameObject locals mask and mask1, or pull the four blocks into one helper that takes a side. I am leaving both for now. A helper would change the structure and invite behaviour drift in the 1440 sizes, the horizontal-mode height rule and the collider setup, and I want the renamed code to be obviously the same code. The GameObject locals are mostly used for AddComponent calls, and the name strings already say what they are.

Each renamed variable is also read inside its own position formula: topMask.height, bottomMask.height, leftMask.width and rightMask.width feed the offset. So every use inside each block has to be renamed together, or the block won't compile or will pick up the wrong mask. The ControlType.MoveHorizontal check that picks between touchArea.size.y and 1440 for the side masks stays as it is, only with the new names. The continuation lines of the bottom, left and right Vector3 calls need re-indenting because those variable names differ in length from the old ones; topMask is the same length as imgView. That is whitespace only. The GameObject name strings stay as they are, in case anything looks the masks up by name; that is worth a quick search to confirm.

These are method locals, so nothing outside the method can refer to them. The only risk is a missed occurrence within the method body, and the compiler will catch an undeclared name. The real danger is a slip that mixes the two blocks in one branch, say the bottom position reading topMask.height. It would compile fine, because the top and bottom masks are both 1440 tall and the left and right masks share the same width and height rules, so the numbers would come out the same. I will read each formula against its own block rather than trust the build.

Since behaviour should not change, a test should build a ScrollView with a known touchArea in each control mode and check four things on each of MaskTop, MaskBottom, MaskLeft and MaskRight: the width and height, local position, depth and parent. In MoveHorizontal mode it should also check that the side masks take the area's height. With blockTouchOutSide enabled, it should check that each mask has a BoxCollider centred at -depth. Those values should match before and after the rename.